The toolbar icon code in the automatic-mode page uses category and colour names that no longer match the icon helper. It asks for the icons through `MaterialDesignIcon.MaterialDesignIconCategory.Actions` / `.AV` and `eIconColor.White`. The rest of the app is moving to the lowercase names the helper now uses, such as `action`, `av` and `white`. The load, start and stop toolbar icons on this page should use those same names, so the page stays consistent with the other views and keeps resolving the correct white icons.

This page builds its toolbar in code. The load-scenario item asks `MaterialDesignIcon.GetMaterialDesignIconPath` for "get_app" under the category `Actions` with `eIconColor.White`. The start/stop item picks "stop" or "play_arrow" under `AV` depending on `ViewModel.IsRunning`, and it does so in two places: once when the item is created, and again when the running state changes later. All of these calls use capitalised enum members.

Other views are switching to lowercase members in the same way, for example `.action`, `.av`, `.navigation`, `.content`, `.image` and `eIconColor.white`. Some views already used a mix, such as `AV` together with `eIconColor.white`, or `navigation` together with `Blue`. So the lowercase spellings are probably now the real member names, and they likely match the folder names the icon path is built from. The naming was clearly inconsistent across the project: `Actions` versus `Action`, and `NAVIGATION`, `NavigationIcons` and `Navigation` all appear. Aligning on one set is what lets every call site compile against the same enum.

I am making a mechanical rename here, not building any mapping layer. `Actions` becomes `action`, `AV` becomes `av`, and `White` becomes `white`, while the icon names and the `IsRunning` branching stay as they are. The point I have to be careful about is that every call site changes, including both branches of the initial creation and both branches of the property-change handler. If one is missed, it either fails to build or shows the wrong icon after a start or stop toggle. `Actions` did not map to anything other than `action`, so "get_app" stays under `action`, as it does in the Information view.

Other files need the same treatment, and some are not straight renames. The CV export icon moves from `ImageNavigation` to `image`. The notifications refresh icon moves from `PrimaryDark` to `black`. The command-station write icon, which switched between `Blue` and `White`, now uses `white` in both branches of that handler. Those decisions belong to those pages, so I will leave them as they are. I should still search for any remaining capitalised uses, because other files are affected too.

For testing, a useful check is that the path returned for (`action`, "get_app", `white`) and for (`av`, "stop"/"play_arrow", `white`) points to existing icon resources. It is also worth checking that toggling `IsRunning` swaps both the text and the icon of `ToolbarItemStatus` between the stop and start variants.